When a bear is killed by the dinosaur, the kill is credited to the wrong objective slot. It should count toward whichever objective is currently active, as deer kills already do. Otherwise the objective's attack counter stays wrong after the player has moved on to a later objective.

Right now BearAttackByDino adds to killed.NoOf_Killed using an index it captured in Awake. If the active objective changes after the bear is created, the kill goes into a stale slot. The deer logic instead reads the "object_no" PlayerPrefs value when the kill happens, so I'll do the same for the bear: increment NoOf_Killed[PlayerPrefs.GetInt("object_no")] inside the existing once guard. That keeps a bear from being counted twice. I'm reading the preference at death rather than refreshing index elsewhere because the preference is what marks the active objective.

The existing hunt test only covers the default objective. I'll add a second run in the same test that starts Level1, waits 2.1, sets object_no to 5, and calls turnOn(5) on onAllButtonsAndobject. It then triggers and attacks obj6enemy1, waits 4, and asserts that attackcounter shows "1/2". That pins down the kill landing under the switched objective.